Several files in the LanreLio core open with a using directive for DalveTra.LanreLio.Core even though they sit inside that namespace already, and the speed-change command declares a response variable it never reads. This produces compiler/IDE warnings and noise. Please tidy these up without changing behaviour.

ExtendedCommands lives in namespace DalveTra.LanreLio.Core but still starts with a using for that same namespace. That directive does nothing, and the IDE flags it. The same thing happens in the LanreLioDeviceInfo file, which uses the file-scoped namespace form, so I'll remove the directive there as well. In the speed-change method, the code declares a fully qualified LanreLioPacket response just so it can pass it to querySet.Set as an out argument. Nothing reads it afterwards. A discard fits better here. It states the intent, and it drops the redundant qualification.

None of this should change behaviour. Set still runs. Any exception it throws still ends up in the catch and is wrapped in ComCommandException, and the message is unchanged. I'm keeping the block-scoped namespace in ExtendedCommands as it is, because converting the style would turn a cleanup into a larger churn. No new test is needed. The existing speed-change tests, if there are any, should pass without modification, and the build should show fewer warnings.